Lod proxy bookkeeping in the dynamic scene Lod proxy dealer drifts out of sync. When a proxy is removed, a different proxy that shares the grid can silently drop out of that grid's tracking set. Removal can also fail if the proxy moved into the freed slot can no longer be resolved by the allocator. And when a proxy's runtime version changes, its Lod info does not seem to be rebuilt in its own slot. Proxies should stay correctly tracked per grid, and a rebuild after a version change should not leave stale or duplicate entries.

On removal, the proxy's entry comes out of `m_proxyInfoArray`. If the freed index is still below the array length, another element now sits at `value`. That element's map index is updated and `_TryUpdate` is called with whatever `TryGetProxyDataById` returns, even if that is null. The grid cleanup is the real bug. The condition removes `proxyId` from its grid's set, and then, if an element was moved, also removes that moved element's id (`other`) from the removed proxy's grid set. The moved proxy's grid membership has nothing to do with the removed proxy's grid. If both share a grid, the moved proxy is wrongly dropped from it.

The fix is to drop the `other` tracking entirely and just remove `proxyId` from its own grid set when the set exists. I also guard the moved proxy: if the allocator returns null, I skip `_TryUpdate` rather than pass null in. The map index is still corrected either way.

In the update path, when `runtimeVersionId` differs and the data is positive, the code calls `_RemoveOldInfo` and then `_TryCreateLodInfoFromProxy`. That helper probably creates a fresh entry rather than rewriting slot `num`, so the current slot keeps outdated data or gets duplicated. I rebuild in place instead. I reset `runtimeData` to default, regenerate it with `_GenerateLodArray`, and write it back with `SetAt` at `num`, matching the else branch.

Tests should cover three things:
- Removing a non-last proxy whose swapped-in neighbour shares the grid keeps that neighbour in the grid set.
- Removal with an unresolvable moved proxy does not throw.
- A version bump leaves the array length and the id-to-index map unchanged while the Lod data refreshes.